When an existing container is opened for editing in ContainerForm, its stored warehouse is not selected in the warehouse list, and its production, delivery and arrival dates are not loaded into the date pickers under Mono. Editing and saving a container then risks losing or corrupting these fields, so they must load correctly.

ContainerForm binds the warehouse combo with ValueMember "warehouse_id" and then sets SelectedValue to the stored warehouse_id, which is a number. The list comes from a query that UNIONs in a '0' row, so the ids in the bound list are probably strings. A numeric SelectedValue never equals a string item, so nothing gets selected. Rather than casting the column in SQL, I will pass warehouse_id.ToString() so it matches the list's text ids. The existing comment still applies: the stored warehouse is shown only when it is one of the three listed ids. The three dates have a similar problem. They are assigned to each DateTimePicker's Text, but Mono's Text setter only accepts its own display format. A date that went through ToString in the current culture probably does not parse there.

For the dates I will set Value to CDate(...) of the string. That keeps the same culture-based parse in code I control, and it avoids the picker's own text parsing. It assumes the stored strings came from a ToString in the same culture. If they do not parse in the current culture, CDate will throw, which is louder than silently ignoring the value. The comment needs rewording to say the dates now go through Value. A UI test should open a container from ContainerList, check that nameContainerTxt and the other fields hold the stored values, then save and confirm that nothing changed unintentionally. It should also cover making a payment afterwards.